Several local variable names in the bowling game code say something other than what they hold, which makes the reflection, pin setup and input code harder to follow. The reflection pass keeps a view-only matrix under a name that says view-projection, an identity matrix under the name "view", and the real combined matrix under "m". The pin physics setup and the gamepad handling also use leftover or numbered names. I want these locals named for what they are, with comments that agree, and nothing about rendering, physics or controls changing.

In the reflection pass the code builds a look-at matrix from the mirrored eye toward a target 100 units along the camera's forward, with Down as the up vector. It stores that in a local called viewProjection, although it holds only a view transform, and an existing comment has to apologise for the name. Next to it sits an identity matrix called view, which goes in as the first argument of DrawByCustomWorldViewMatrix. The method's name suggests that argument is the world matrix, and I still want to look at its signature to be sure. After switching back to the back buffer the code multiplies the look-at matrix by proj into a local called m, and m is the value that ends up in the shader parameter named reflectionViewProjection on materials 3 and 7.

So the names are shifted by one role. What is called the view-projection is the view, what is called the view is the world, and the actual view-projection is only called m. I plan to call them reflectionView, world and reflectionViewProjection. The last one then matches the effect parameter it feeds, so whoever reads the SetValue calls can see which value goes where. I also need to reword the comment: once the matrix is honestly named, the caveat about it holding only the view goes away, and the note about the identity matrix should call it the world. The remarks about Down flipping the image, the square 1.0 aspect, the row-vector multiplication order and the two submaterial indices stay as they are. The multiplication order itself, reflectionView times proj, and the field of view, near plane and far plane do not change.

The pin setup has the same kind of problem on a smaller scale. The CollisionBox taken from CollisionShapes[0] is called pinCollisionShape1, and the one local reused for all four spheres is called collisionShape2, as if there were exactly two shapes. I will call them pinCollisionBox and collisionSphere. Reusing one variable for the four spheres is fine, because each sphere is a fresh object that is added to the collection before the variable is reassigned.

The repeated sphere blocks invite a small helper that takes an offset and a radius. I am not doing that here. The aim is renaming only, and a helper would mean re-checking that each offset, radius, restitution and friction value and the order of the additions came through intact. The order also matters for the comment that inertia comes from the box before it is removed. That makes it a separate change. For the same reason I leave the DrawByCustomWorldViewMatrix method name alone, since it belongs to the render manager rather than this file.

In the input handling, the GamePadState is called ks, which reads like a keyboard state. I will rename it padState and update every IsButtonDown check that uses it: A for power, the two DPad directions for translation, the two shoulders for yaw, and X and Y for hook. It is declared inside its own block scope, so no other code is affected. I still need to check that nothing else in that block refers to ks.

There is no new behaviour to test. What matters is that the code compiles and plays exactly as before. The reflection should look the same on both reflective submaterials, with the effect receiving the view-times-projection product. The pins should keep the same collision shapes and mass properties. Every gamepad button should still drive the same action. If a check exists, it should confirm that the reflectionViewProjection parameter gets the product of the look-at view and the projection, in that order.